For a planned trip of 0.3 km or less, the trip projections break before the car has covered any distance: the projection divides by zero and the total-time cell gets a meaningless value. It should stay undefined until there is progress. A forced full refresh should also refresh the overall trip info.

LowSpeedUpdate projects trip totals from the distance covered so far, in trip_scan.miStartStopSum.totalDistance, against CurrentTrip.Distance. The guard accepts either more than 0.300 km covered, or a trip no longer than 0.300 km. The second case lets a short trip through with totalDistance still at 0, so the projection divides by zero. I add a covered-distance check to that branch only; the branch above 0.300 km already implies positive distance. Separately, Update runs LowSpeedUpdate only once more than 5 seconds have passed since lastLowSpeedUpdateAt. When updateAll is set, the caller wants everything refreshed, so that flag should bypass the throttle as well.

A NaN could still reach the time cell by another path, so I also make the time formatter treat NaN seconds as undefined. A test builds a 0.2 km trip with a 10-minute start/stop window and no distance, then calls Update(true). It checks that iiTimeWent reads "10:00" and that iiTimeTotal is undefined. That second check probably depends on the skipped branch leaving the cell undefined, which still needs a look.